Saving a queue's allowed change-status list inserts earlier queue rows again on every later one, so multi-row saves create duplicates in Queue_Change_Status. Also, the audit entry for a QueueMaster update gets its changed-row key by running the update SQL a second time, not from the queue ID being updated. Each row should be inserted once, and the audit should name the right QM_ID.

In the loop over input, each pass adds only a blank line to SQL and then appends another INSERT INTO Queue_Change_Status. SQL is never cleared, so the text sent on the second pass still holds the first INSERT, and anything built into SQL before the loop. Every earlier statement runs again. Separating statements with a blank line is the wrong tool here. I'll give each pass a new StringBuilder so its batch holds only that row's INSERT. I still need to check whether anything after the loop expects SQL to hold the whole batch. A test with two or more input entries should find exactly one insert per entry in the captured SQL.

In the QueueMaster update path, @tableUniColumnValueChanged is filled from oConn.ExecuteScalar(SQL.ToString(), null).ToString(). That runs the update text a second time. It probably returns null, which makes ToString throw, or at best a value that is not the key. The queue's ID is already held in QID, so I'll pass that straight in and leave the "O" old/new flag as it is. A test should check that the audit call gets the updated QM_ID and that the update SQL runs only once.